The partner payments workspace's event handlers do not follow the naming conventions used elsewhere. Most take parameters named `a` and `b` instead of `sender` and `e`. The cancel button handler uses a snake_case, designer-style name while its neighbours use PascalCase names like `AddClick` and `EditClick`. There are also two reload handlers whose bodies are identical, one for the "include cancelled" checkbox and one for the form's Shown event. I want one consistent naming style and a single reload handler, so the code is easier to read and nobody edits one reload path and forgets its twin.

Most of the handlers in `PartnerPaymentsView` are wired in one long subscription line. Each one has the signature an event handler needs, but the parameters are called `a` and `b`. `InvoiceGridCellFormatting` is a mix, with `a` next to a properly named `e`. The reload pair is the clearer problem. `ReloadRequested` and `ReloadRequestedAlt` both only `await LoadPayments()`, and a summary comment exists only to say they are the same. The first is wired to `includeCancelled.CheckedChanged` and the second to `form.Shown`. Nothing in the bodies explains why there are two. Keeping a comment that admits duplication is worse than removing the duplicate.

I'll merge the pair by keeping `ReloadRequested` and subscribing it to both events. An async void handler that ignores its arguments works the same whichever event raises it, so one method handles both cases. I considered keeping two methods and having one call the other, but that keeps an extra name with no purpose. If Shown ever needs different behaviour, a separate handler can be added then, with a real reason for it. The summary comment goes away with the duplicate.

Renaming the parameters to `sender` and `e` has no effect on behaviour. These methods are only called through delegate subscriptions, and delegates do not bind argument names. The one thing to check is whether any code calls these handlers directly with named arguments such as `a:` or `b:`. Such a call would stop compiling. I expect there are none, but I will search before relying on that. The bodies never read the old parameter names, so no body changes.

The cancel handler is defined in another part of the class. It is named `cancel_Click` and takes non-nullable `object sender`. I'll rename it to match the PascalCase `...Click` pattern of the others and update the `cancel.Click +=` subscription in the wiring line. I am leaving its nullability alone. The subscription compiles today and changing it is a separate question. The comment above that method still says the discarded task reports its own failures, so it stays as it is.

Other references need updating too. The wiring line for the cancel button must change, and so must the `form.Shown` subscription at the end of the workspace setup, which now uses `ReloadRequested`. I also need to search the whole project for any other use of `ReloadRequestedAlt` or `cancel_Click`. That includes `-=` unsubscriptions, which would otherwise fail to compile or silently stop matching if some other method took the old name. In test mode, `form.Close()` runs and the method returns before the reload subscriptions are added. That ordering does not change, so the self-test path never reaches `form.Shown`.

For testing, the existing test-mode path should still print its PASS line. That path covers the invoice workspace columns, the unpaid checkbox, and switching between the linked and all-acts tabs, and it shows the subscriptions still compile and bind. Beyond that, a test should confirm three things. Showing the form triggers exactly one `LoadPayments`. Toggling `includeCancelled` triggers another. The cancel button still reaches the cancel routine after the rename. Two async reloads could overlap if the checkbox is toggled while the first load is running. That risk existed before and does not change here.